Motor selection currently rejects otherwise valid motor/inverter combinations whenever the inverter data reports that power is insufficient. This hides motors that should still be offered. Motors that meet the RPM limits should be accepted regardless of that power flag. A couple of small code leftovers should be tidied while here.

In the loop that checks each motor row against the inverter calculation, `accepted` is set to 0 when `inverterData.Data.WorkingRPM` falls below `motorRow.RPMmin`. It is also set to 0 by earlier checks and by a final check on `inverterData.Data.PowerIsSufficient`. That last check is what drops the combinations users expect to see. I'm removing only that condition, so the RPM-based rejections stay as they are. I'm not reworking how `PowerIsSufficient` is computed, because it may still be used elsewhere and that needs a look. A test should confirm that a motor within RPM bounds but flagged as insufficient power now comes back as accepted, and that a motor below `RPMmin` is still rejected.

While in this file I'm also cleaning two harmless leftovers. One is a stray double semicolon after returning an empty `GetMotorsResponse`. The other is a `new List<MotorCombination>()` assigned to `availableMotorsList` and immediately overwritten by the LINQ grouping result. Neither changes behaviour.